The SharingOptions constructor bindings that take a page list and/or a document name convert those managed arguments into fresh Java objects every time they are passed across, once for instance creation and again for finishing it, and none of those local references are ever released. Repeatedly constructing SharingOptions therefore leaks JNI local references and creates duplicate Java objects for a single call, which can exhaust the local reference table in long-running or looping code. Each constructor should convert its arguments once, hand the same Java objects to both steps, and release them afterwards.

Three SharingOptions constructors marshal managed arguments to Java: the one taking an annotation processing mode, a page list and a document name; the one taking only a document name; and the one taking a mode and a page list. Each has two paths. If the runtime type is a managed subclass, it calls JNIEnv.StartCreateInstance with the type and signature string. Otherwise it resolves the ctor method ID on class_ref. Both paths call JNIEnv.FinishCreateInstance afterwards. In every one of these calls the argument is built inline with JavaList<string>.ToLocalJniHandle(pagesToRemove) or JNIEnv.NewString(documentName).

That means one construction creates two java.util.List instances and two java.lang.String instances per argument, one for the start call and one for the finish call. Nothing ever passes the resulting handles to DeleteLocalRef. The JValue wrappers only carry raw IntPtrs, so those local references stay alive until control returns to Java. If managed code builds many SharingOptions in a loop on a thread that never drops back to Java, the local reference table keeps growing. The duplication is also odd semantically: the existing comment already says the Java side receives these converted objects. Start and finish should see the same objects rather than two separate copies.

The fix is to hoist each conversion into a local, native_pagesToRemove and native_documentName. I place it right after the early return on a non-zero Handle, so nothing is allocated when the object already exists. I put it before the GetType() branch so both paths share the same handle. Each path then passes that handle to both calls and deletes it with JNIEnv.DeleteLocalRef once FinishCreateInstance returns. The subclass path returns early, so it needs its own delete calls before the return. The class_ref path deletes at the end of the method. I'll also update the comment: conversion now happens once, above, not for each call.

I considered a try/finally around both calls so the refs are freed even when Start or Finish throws. Generated bindings of this kind usually use that pattern. For now I'm matching the straight-line style of the surrounding code and keeping the change focused on the leak and the duplication. A throwing constructor leaves the instance half-built anyway, and the local frame is reclaimed once control goes back to Java. That remains a reasonable follow-up.

Edge cases: if pagesToRemove or documentName is null, the converters probably return IntPtr.Zero, and DeleteLocalRef on zero should be harmless, though that is worth confirming. The object returned by StartCreateInstance is taken with TransferLocalRef, so it is separate from the argument handles and unaffected by deleting them. The constructor that takes only an annotation processing mode has no list or string argument, so it stays untouched. I should check whether other bound classes in the project use the same inline pattern, but this change is limited to these constructors.

A test should construct SharingOptions many times in a tight loop, both directly and through a managed subclass, for each of the three overloads. It should pass non-null lists and names and check that no local reference table overflow occurs. It should also confirm that the Java object sees the expected page list and document name, so the single shared conversion still delivers the same values that the duplicated ones did. A null argument case should construct without error.